After a gas exchange is stopped from outside, the laser keeps reporting that a gas exchange is still running. This happens for the three-partial exchange, the single partial exchange and the auto refill. The running check should report false once a stop ends the operation, so callers can start another gas operation.

Every gas operation shares the gasexchanging flag. It is set before a worker starts and is cleared only by the worker itself, when it finishes or aborts on its own. The stop methods for gasthreepartialexchangetrd, gassinglepartialexchangetrd and gasautorefilltrd call EX5.AllClose, call Abort on the thread if it IsAlive, close again, and raise GasExchangeStatus(-1, ""). A thread killed by Abort probably never reaches the code that clears the flag, so the running check stays true. I will clear gasexchanging right after the Abort call in each of the three stop paths. If the thread is no longer alive, it has presumably cleared the flag itself already. I could instead clear the flag inside each worker's exception handling, but that depends on how each worker reacts to the abort, and setting it in the stop method is easier to see and reason about.

GamENHLaser has the same three stop paths, so it needs the same fix, and its summary comment on the flag should say that stop methods clear it too. A test should stop an exchange, check that the last status is (-1, ""), and then assert that GasExchangeRunning returns false.